When search results from different suppliers are merged and neither the existing entry nor the incoming one has a location, the merge fails with a null reference error. The merge should complete instead, leaving the location empty, so results without location data still come through.

In the merge loop, value.Location is filled from item.Value.Location when it is missing. That value goes into a local, location, and the code then assigns location.LocationCode with no null check. If both sides lack a Location, location is null and that assignment throws. The existing comment even says so. One missing field on both suppliers is enough to abort the whole merge, which is worse than returning a result with no location.

The smallest fix is to guard the LocationCode assignment with a null check on location. The location then stays null, and the loop goes on to RatesByCurrency as before. I prefer this to creating an empty LocationInfo, because that would invent data and could probably hide the gap from callers who check for null. The comment should be updated to say the location stays null. A test should merge two entries that both have a null Location, and assert that no exception is thrown, that Location is still null, and that rates are still merged.